The timeout override in this method reads as if it works on a private copy of the client, and it builds a PosPaymentCloudApi that nothing uses. Both mislead readers about the shared client's state. The code should say plainly that it temporarily changes the shared client's timeout.

The code saves client.Config.Timeout into paymentTimeout, then assigns client to client_tmp and sets the timeout through it. That is only a second reference to the same object, as the existing finally comment already admits. It then constructs tempService from client_tmp but never uses it, and calls ProcessTransactionAsync(request) instead. The finally block puts paymentTimeout back on client. So the override already applies to the shared client, and the alias and the unused service only suggest a copy that does not exist.

I will set client.Config.Timeout = timeout directly, drop the alias and the unused service, and reword the finally comment so it no longer names client_tmp. I am not switching to a real cloned client. ProcessTransactionAsync probably reads the shared client, so a clone would likely stop the timeout from applying at all. Behaviour should stay the same. A test should check that the given timeout is in effect during ProcessTransactionAsync and that the original value comes back afterwards, including when the call throws.